The comment above the payment-method spinner setup says that if fetching payment methods fails, `_creditCards` has no list to read. That misleads anyone who believes it about what happens on failure. The comment should describe how the list behaves when the fetch fails.

Before the spinner adapter is built, a comment warns that `_creditCards` must have been filled by GetPaymentMethods. It says that if that call failed, the Select over `_creditCards` has nothing to read, which implies a crash path. My understanding is that GetCreditCards probably hands back an empty list when the call fails, so `_creditCards` is not left without a list. I still need to confirm this in GetCreditCards before rewording. If it holds, the comment is wrong, not the code. Adding a null guard here would just repeat a check already made upstream, so I will only correct the comment. The comment will name where the list comes from and what it holds on failure.

The code itself stays the same. `_creditCards.Select(x => x.DisplayName).ToList()` still feeds the `ArrayAdapter`, and with an empty list the spinner simply shows no payment methods. A test should pin down that a failed GetPaymentMethods leaves `_creditCards` empty rather than null, and that this screen then renders an empty spinner without throwing.